The back-office main window has three problems. Clicking a main command in the left menu does nothing, so no sub-commands appear and no screen can be opened. When the database connection changes, for example after saving new settings from the SQL Server configuration screen, the server and database are added to the window title again rather than replacing the old ones. The configuration file path can also keep a leftover "file:" prefix, so the INI file is not found. The form also has to build against the kernel library's current namespace.

The form's imports still point at the old kernel namespace. The kernel library is probably now exposed as velvovoKernel2022S, so both imports, the Result sub-namespace and the root, have to follow it before anything else will compile. After connecting, the database-changed path builds the title by appending "  [ server - database ]" to Me.Text. That is fine the first time. But this path also runs again when the embedded 6.1 screen raises frmSqlServer_DatabaseChanged, and each run stacks another bracket onto the title. Splitting Me.Text on "  [ " and keeping the first piece gives back the bare caption whatever happened before. It needs no separate field and no reset elsewhere. If the title has never been suffixed, the first piece is simply the whole text, so the first call behaves exactly as it does today.

For the config path, OnApplicationStarted takes GetDirectoryName of the assembly CodeBase, which is a URI. Today only the "file:\" prefix is stripped. When GetDirectoryName folds the slashes differently, the result can begin with "file:" without a backslash, and the INI path comes out wrong. Chaining a second Replace for plain "file:" covers both forms and leaves the first one as it is. I would rather keep this small than switch to Uri.LocalPath here, because the rest of the startup relies on the string this produces.

The main gap is the menu. ComandosBuild creates the buttons in pnlCommands, and the sub-command handler SubComandoButtonAdv_Click already exists, but nothing connects a main command to its sub-commands. I am adding ComandoButtonAdv1_Click, which ComandosBuild presumably already wires to each main button; that needs a look. It looks up the Comando by the button's Tag in a fresh Comandos(mLic).ListaComandos. It resets every main button to the normal grey and marks the clicked one darker. Then it calls OnComandoSelected with the id, which clears the body because a main id has no screen of its own. Finally it rebuilds pnlSubCommands.

The designer's btBase lives inside pnlSubCommands and acts as the template. So the rebuild walks the controls backwards and disposes everything except btBase. Disposing removes each control from the collection, which is why the loop runs from the end. Each sub-button copies btBase's colour, touch size, border, flat style, font, alignment and size. It is placed at (Controls.Count - 1) times btBase.Height, so the first one sits at the top and the rest stack below it. It gets the sub-command's Name, Id as Tag, and Caption as text, plus the existing sub click handler, and the panel is then made visible. A second click on another main command must leave only that command's children behind, with no leftovers from the first.

Tests run Form1 with its Load and Shown handlers detached. A connection test should confirm that running OnDataBaseChanged and then frmSqlServer_DatabaseChanged leaves exactly one "[ server - database ]" in the title. A menu test should click every main command, then every sub-button, and check which screen lands in pnlBody for each id from 5.1 through 7.2.